The person income/expense stat form keeps its own full copy of the "click a chart point to list that day's records" logic, which duplicates the category flow stat form it derives from. The two copies can drift apart, and every fix has to be made twice. The person form should reuse the shared click-and-list behaviour. It should differ only in which chart it reads and which records it fetches.

Right now the category form's DisList hit-tests ucCateFlowStat.StatChart, and BindList fills dvUser from RecSys.GetInOutRec filtered by this.Cate.Id. The person form overrides DisList wholesale. It hit-tests ucPerInOutStat.StatChart, reads the day from the point's Tag, and has a private BindList that repeats the sort-glyph reset, the panel toggle and the row filling, changing only the query to filter by PerId. Only the chart and the query really differ, so I'll expose those two as virtual hooks in the base: a StatChart property and a GetDayRecs(selectDate) method. The base DisList and BindList then go through them, and the person form overrides just the hooks. I prefer this to passing parameters into BindList because DisList needs the chart too, and the form already uses overriding as its extension style.

With the override of DisList gone, I still need to confirm that the base's hit-test path pulls the day from Tag and builds the same date range as the person copy did. That copy is the only user of ToDayEnd, so the SysComm using can go. In the person query I'm passing "" instead of "all" as the second argument; I should check in GetInOutRec how it treats "" versus "all" there. A test should click a data point on each form and check that the right day's records for that person or category appear. It should also check that clicking empty chart area collapses the panel.